On the advanced manga search page, a "Load more" request that fails is lost for good. The next press skips ahead to the page after it, so those results never appear. A second problem: if a new search starts (or content ratings change) while an earlier fetch is still running, the late reply from the old search can land on screen. It can clear or append cards, set the status text and show the Load more button for a search the user has already replaced. Results should always match the current search, and a failed page should be retried.

Right now the Load more handler advances `_activeQuery.Offset` by `PageSize` before the fetch. The fetch method reads `_activeQuery` again after every await. When the fetch throws, the catch only shows "Search failed — check your connection or filters." and leaves the offset where it is, so the next press asks for the page after the failed one. The fetch also never checks whether `_activeQuery` was replaced while it waited. If a newer search arrives first, the old reply can still clear the grid or add cards to it. The "more" check then uses whichever query object happens to be active, which may not be the one that was fetched.

I'll capture the query in a local at the start and compare it with `_activeQuery` after `AdvancedSearchAsync`, after `ApplyBadgesAsync`, and in the catch. A mismatch means the result belongs to no search on screen, so I return without touching anything. On failure, and only when appending, I subtract `PageSize` from that captured query's offset. A fresh search did not advance the offset, so it must not be moved back. The stale check comes first so that a failed old page never changes the new query. I considered a generation counter like the one in the source link dialog, but comparing references fits because a new search or a ratings change probably builds a new query object. That still needs a look. The `more` calculation should use the local too.

Tests should cover these cases. A failed append followed by Load more requests the same offset again. A slow reply to a replaced search changes neither the results nor the status. A fresh search that fails keeps the earlier cards.